The base "each" sell unit ID is written as the literal "1" in several places: the shared base sell unit, each product's keySellUnitID, and account product prices. The copies could drift apart silently. One shared definition should be used everywhere, so product and price records always point to the same base unit.

Right now the shared baseSellUnit gets keySellUnitID "1". Every product in the loop also sets keySellUnitID to "1", and the pricing code sets "1" on newAccountProductPrice as well. These values have to match, because prices and products refer to the base unit by this ID. Nothing in the code ties them together except that the same digit is typed each time. The comment about pack quantities also uses "2" for the added pack unit, so the numbering matters.

I'll add a named constant, KEY_SELL_UNIT_ID_EACH, on the AdaptorMYOBEXO86 class so the other file can reach it by qualified name. I'll use it in all three places. Its value stays "1", so the output shouldn't change. Other "1" literals for sell units may be elsewhere, and I still need to search for them. A test should check that the base unit's ID, each product's keySellUnitID and account prices' keySellUnitID are all equal and are still "1".